Some comments in the product-database parameter classes name a ParameterType that the Initialize call beside them does not pass. One example says p_child_always where the code passes V_PAGE. Readers trust these comments when they check a parameter's kind, so each comment should name the type the code actually uses.

In this file, the heating-control page constructor passes ParameterType.V_PAGE, but its comment calls it ParameterType.p_child_always. Par_P_Controller_Convector_Heater passes ParameterType.V_CONST, but its comment says p_visu_always. The code is consistent and only the comments are wrong. Someone reading the comments would look for enum members that the Initialize calls never use. The sensible fix is to change the comments to match the calls. Changing the calls to match the comments is the wrong way round, because it would alter the runtime behaviour of parameters that already work.

Everything else in these comments stays as it is. That covers the address 181, the 8-bit width, the false in the tenth argument and the remarks on surface and fancoil, since all of that still matches the calls. The same drift shows up in sibling files, where comments name types such as ReadOnly, PAG, Text or HEX_UINT16. Those comments need the same correction so that every comment matches its call. Nothing here changes behaviour, so there is nothing new for a test to pin down.